Checking the URL of a bank access and sending via HBCI cannot find a bank's HBCI address and version by bank code. The shipped HBCI data file is not placed where those parts look for it. A known bank code should yield its server address and FinTS version, and an unknown code should be reported as not found.

Global.Init today checks the bank-code database in the FixData folder, but it does nothing with FixData/HbciData.ini. The readers look elsewhere: the chip-card part reads the file from the All-Users folder, and clsSendHbci.SucheHbciBlz in the send part reads it from the user's folder. So a fresh install finds nothing there. I could point every reader at FixData instead, but they are built around those two folders. Copying the file into PathAllUser and PathAppData during Init leaves the readers as they are. I copy with overwrite so a newer shipped file replaces an older copy. If a copy fails, I only log it through Log.Add rather than aborting Init, because missing HBCI data should not stop the program from starting.

The test should copy the shipped file into a temporary folder, which TempPfade probably sets up as both the All-Users and the user path. SucheHbciBlz is non-public and static, so the test reaches it by reflection. It passes the enum value 2, probably PIN/TAN. For 10020030 it should return true and fill in the expected address and "3.00"; for 99999999 it should return false. I still need to check that FixData/HbciData.ini is copied to the test output directory.